Analytics reporting does nothing today. The inflow (funnel) log, the purchase report, and the level-up, friend-count, GTicket gain/spend and purchase traces are all empty, so no funnel, revenue or progression data reaches the analytics service, even though that service is started at login. I want each of these calls to pass its data on to the analytics SDK, tagged with the player's level where the SDK takes one. Without this we cannot see where players drop off or what they buy. Reporting must not break when it happens before login, when no level is known yet.

In `Global`, `SendInflowLog`, `SendMATPurchase` and the `TA_trace*` methods have empty bodies, and their comments say outright that the service is not contacted. Callers all over the game already call these methods, so the gap is only in these bodies. Each one should forward to the matching `Toast.Analytics.GameAnalytics` call. Level-up and friend count map straight onto `traceLevelUp` and `traceFriendCount`. GTicket gain and spend go to `traceMoneyAcquisition` and `traceMoneyConsumption` under a "GAME" category. The purchase goes to `tracePurchase`, using the item id that `GlobalData` holds in `_strItemId` and the price for both price arguments. The inflow log and the MAT purchase have no dedicated SDK call, so they become `traceEvent` calls tagged "INFLOW" and "PURCHASE". For the inflow event I join `nIndex` and `strKey` into one field and narrow `dValue` to float, since `traceEvent` takes a float.

The main edge case is the level. Several SDK calls want it, but the inflow log in particular can fire before login has filled in `GlobalData._myInfo`. Calling `GetMyLevel()` directly there would probably fail on a null member record. So I add one small private helper that returns 0 while `_myInfo` is null and the real level afterwards. Every trace that takes a level uses that helper instead of repeating the null check in each method. Passing 0 rather than skipping the event keeps pre-login funnel steps, which matter most for inflow analysis. The doc comments also need updating so they no longer say nothing leaves the machine.

For tests, the useful thing to pin down is that each public method reaches the SDK with the expected arguments. That means the category strings, the joined index/key field, the item id taken from `GlobalData`, and level 0 before login versus the real level after it. I should also check that calling any of these before login does not throw.